Several restore tests now point the Exchange, SharePoint, System State and Oracle pages at their data folders through environment variables. The test class's cleanup does not reset those variables, so a value set in one test leaks into later tests. Each test should start clean.

The test class's Dispose resets the hub's controls and deletes the component files. It then clears a fixed set of environment variables to null: SQLSERVER_DATABASES, SQLSERVER_DATA, OFFICE365_MAILBOXES, EXCHANGE_MAILBOXES, EXCHANGE_STORES, HYPERV_VM_ROOT, HYPERV_CONFIG_VERSION, VMWARE_INVENTORY and VMWARE_DATASTORE. The reworked Exchange restore test sets EXCHANGE_DATA to a folder under the work directory. The SharePoint, System State and Oracle restore tests probably set their own data-folder variables the same way. I expect those to be named SHAREPOINT_DATA, SYSTEMSTATE_ROOT and ORACLE_DATA, but I still need to check that against the tests and the code that reads them. None of these are in the cleanup list, so a value set in one test would stay set and point later tests at a work folder that has already been deleted.

The simplest fix is to add the four names to the same list rather than have each test clean up after itself. Dispose runs even when a test fails partway through, which per-test cleanup would not guarantee. I will keep the existing order and wrap the line only for length. A test cannot easily prove that nothing leaks, but the restore tests should pass in any order.